The product summary chart under-reports: a sale made from the sales screen never shows up on its sales line, because the old test only fed history rows it had inserted itself. An inventory import also logs the wrong new stock in the product history, as old stock plus imported quantity instead of the imported quantity. I want the product tests to exercise the real screens (Compras, the sales screen, Buscar Producto) so these bugs are caught. The search must list a freshly added product exactly once, even with no stock anywhere.

Today `ResumenDelProductoGraficaSusComprasYVentas` writes two rows straight into `productos_hist`, with `forma_act` exactly 'Compra a Proveedor' and 'Venta de Producto'. It then opens `Productos_RES` with `unCodigo` set. That only proves the chart can read rows shaped the way the query expects. The real screens write differently. A sale's row starts with 'Venta de Producto' and carries the sale number, so the exact `in (...)` match in `Productos_RES` drops it. A purchase, by the comment I am adding there, also leaves a depot row that names the supplier. Matching that loosely would count the purchase twice. The query should keep 'Compra a Proveedor' as an exact match, match sales with `like 'Venta de Producto%'`, and group on whether the row is a sale. The reader then classifies with `StartsWith`.

The test change follows from that. I make the history rows by using the screens. First a purchase of 5 through `Proveedores_COMPRAS`, with supplier "Sin Especificar", the quantity cell set and saved. Then a sale of 2 through a new `VENTAS_ABM`, entering the code and firing Enter through `Disparar`, then closing with `bcerrar`. I open the summary from the Compras grid's `VerResumenToolStripMenuItem`, not by setting `unCodigo` by hand, so that path gets covered too. The assertions stay 2 sold and 5 bought. If the purchase were counted twice, or the sale missed, one of them fails. After the sale I re-add the product to the Compras grid so there is a current row to summarize. Then I close the purchase form through `Responder`, because closing it may raise a prompt.

For the import test, `AGREGO_STOCK_DE_UN_PRODUCTO_A_UN_ORIGEN` replaces the depot stock with the imported quantity. Its history row, though, logs `unStockAnt + unaCant` as the new value, and its doc comment says so. The test never saw this because the product had no depot row beforehand, so old stock was zero and the sum happened to equal the quantity. I seed 30 in the depot before importing. Then I check two things. Pressing Importar before Comprobar leaves the 30 untouched; the old check only looked for no row. After the import there is exactly one 'Importacion de Producto%' history row with `stock_ant = 30` and `stock_nue = 7.5`. The fix sets the new value to `unaCant` and rewords the doc comment.

Search gets a shared helper, `Buscados`. It opens Buscar Producto from Central, refreshes, types the description, collects column 0 of every grid row, closes, and returns the list. The existing search test then becomes a single comparison to `{codigo}`. I also call it at the end of the add-product test. That product has no stock in any depot, and it must appear exactly once. A product with no depot rows could easily be dropped, or a join against depots could repeat it. Comparing whole lists catches both, where the old count-plus-first-cell check would have needed extending.

Nearby there is a stock transfer bug in `LIBRERIAS_ENTREGAS`. When the origin controls stock, the origin is credited with `SUMO_...` and `unStockAntOri + unaCant`. It should be debited with `RESTO_...` and a minus. The Ventas tests cover that part. Here I only care that the history wording used by those paths ('Envio de Stock a ...') does not collide with the summary's purchase or sale filters. It probably doesn't, but I will check.

The main risks are in the test harness. The Compras save and sales Enter may raise dialogs whose text I don't assert, so I wrap them in `Responder` and only require silence where the flow should be clean. Also, the summary's 45-day window groups by day. Both moves happen today, so `Points(0)` is the right point on each curve.